Several trigger and update handlers test a boolean by comparing it with a local variable that is always true. Examples are `bool rec = true` and `engineRunning == rec`. This clutters the conditions and makes readers wonder whether the local can ever change. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In the wash bay's OnTriggerStay, `rec` is declared true at the top of the method. Its only use is `engineRunning == rec` in the condition that shows UI_STOP_ENGINE. Comparing a bool with constant true gives back the bool itself, so I can test `engineRunning` directly and delete the local. The result is the same for both values of `engineRunning`. The other operands stay as they are, including `speed < 1f`, `V_WASH == 0` and `!DPS_PATRUL.CHASE`. So does the non-short-circuit `&`, which the nearby comment explains. Swapping it for `&&` would be a separate change in evaluation, not a cleanup.

The same pattern turns up in other places under different local names: `ENG`, `h`, `a` and `TEST`. These are in the water controls, the police trigger, traffic spawning and the 911 panel, and I am cleaning them up in the same pass. Comparisons with `false` stay as they are. This is a pure refactor, so one thing a test needs to pin down is that the stop-engine prompt still shows exactly when the car is stopped with the engine running, no wash is active and there is no chase.